The custom view constructors store the styleable array in a throwaway local before passing it to ObtainStyledAttributes. Other locals have names that mislead, such as `gameButton` for a MenuButtonViewModel and `padY` for an item height. This is a readability cleanup across the views, with no change in behaviour.

In RoundedImageView both constructors put Resource.Styleable.RoundedImageView into a local, `styleablesResource`, and pass it straight to ObtainStyledAttributes. They then read the radius attribute with -1 as the "not set" marker, which OnSizeChanged later replaces. That local adds nothing, so I pass the styleable directly. Radius reading and the -1 default stay exactly the same. ButtonsContainer and WordhubButton have the same pattern, so I inline those too. In WordhubButton I also rename the single-letter `a` to `attributes`, and the MenuButtonViewModel cast from `gameButton` to `menuButton`. In the language dialog, `padY` is really the item height given to AddView, so it becomes `itemHeight`.

These are pure renames and inlinings, so I only need to make sure every use of a renamed local is updated. There is no new behaviour for a test to pin down. The check is that the views still build and that inflated attributes such as radius, title and actionStyle still come through. While here I am not fixing anything else, such as the TypedArray not being recycled.